Changing chart group options (such as gap width), chart data options (how blanks are displayed), or error bar formatting does not properly invalidate the chart parts that must repaint. The view then shows stale rendering after these commands run. Each of these commands should mark exactly the affected chart parts dirty, so that the chart redraws correctly.

Other chart commands in this test class already report which chart parts they touch, and the host options expose that through GetChartParts after a paint. ChartGroupOptionsCommand, ChartDataOptionsCommand and FormatErrorBarsCommand probably don't report their parts correctly yet, so a run after PaintAsync leaves the wrong set marked. Gap width moves bars and can change the plot layout, so the group options command should invalidate Series, PlotArea and ChartArea. Display-blanks-as only changes how the series plots, so Series alone is enough. Error bars draw on the series and can collide with data labels, so Series plus DataLabels.

I will give each command its part set in the same way the existing commands do. Then I will add a test that follows the existing step pattern. It paints before each step, runs the command, asserts that it succeeds, and checks that the reported parts equal the expected set exactly. The exact check catches both under-invalidation and over-invalidation.